The Explanations script carries needless verbosity that makes it harder to read than the rest of the project's scripts. It inherits from a fully qualified UnityEngine.MonoBehaviour even though UnityEngine is already imported, and it wraps a plain field access in redundant parentheses. It should read like ordinary Unity code, without any change in behaviour.

Explanations already has `using UnityEngine;`, so writing `UnityEngine.MonoBehaviour` in the class declaration adds nothing, and `MonoBehaviour` resolves to the same type. In both the update-style check and OnTriggerEnter2D, the line that sets `fissured` writes `(other).fissured = true`. The parentheses around `other` do nothing, because it is a simple field reference, so `other.fissured = true` compiles to the same assignment. The overlap-circle test, the `playered`/`fissure`/`timeout` conditions and the Debug.Log calls stay exactly as they are.

This belongs to a broader readability sweep. Grow drops the same qualifier, and several other scripts rename unclear locals or drop a needless `base.` prefix. For this file I keep to cosmetic edits and leave logic and names alone. There is nothing new to test. The check that matters is that the project still compiles and the fissure trigger still sets `fissured` when the player overlaps.